Connecting a business system to the Noah client doesn't work. Today PreInit accepts a connect request but never reads it and always reports success, and PreUninit always reports success as well. The callback class that should forward the Noah client's questions to the business system answers on its own instead: it returns no patient ids, user id 0 and patient id 0, every time with success. The Noah client therefore never learns about the business system, and its lookups and logins get fabricated answers. PreInit should really announce the business system to the Noah client, PreUninit should withdraw it, and every callback should return what the business system actually answers.

Right now RequestBSConnectNC has no members, so there is nothing for PreInit to read. PreInit returns true and ignores its argument, and PreUninit returns true too. BSCallBack keeps the business system in its BusinessSystem property but never calls it. GetPatientIDsByInfo returns a null array, Login gives UserID 0, and SetPatientIDByInfo gives 0, each reporting success. The whole connect path is a stub, which is why the Noah client never hears about the business system and never gets real answers.

First the request needs to carry the app type, the IBSCallBack to call, and where the Noah client is: a ServerName, and a nullable ServerTCPPort so that null can fall back to LocationSelection and LocationTCPPort. PreInit will get a NoahClientConnect through communication.GetNoahClientConnect, convert the app type with ToNoahClientCoreNoahAppType, and pass a new BSCallBack wrapping r.CallBack. If the Noah client refuses, PreInit returns false. I still need to confirm that GetNoahClientConnect takes a null name and port and applies that fallback. PreUninit takes no arguments, so PreInit has to remember the request in a static field, and it stores it only after the Noah client accepts. PreUninit reads the field. When it is null it returns true, because there is nothing to withdraw. Otherwise it clears the field before calling PreUninit on the same connection with the same app type, so a failed withdrawal does not leave a stale announcement to be withdrawn again. Only one announcement is tracked, so a second PreInit replaces the first. That matches a single business system per process, and I won't try to support more than one.

BSCallBack is handed to the Noah client, probably over remoting since it has an InitializeLifetimeService override point. A default lease would let the object expire while the business system is still announced, so the override returns null and the object lives as long as it is held. Each callback then simply delegates to BusinessSystem, with its out parameters passed straight through. The comments that describe the stubbed behaviour go away.

Tests should check these points. A refused PreInit returns false and leaves nothing for PreUninit to withdraw. An accepted PreInit is withdrawn exactly once, with the same server, port and converted app type. PreUninit with nothing announced returns true. Each BSCallBack method returns the business system's own result and out values unchanged.